Several accessors in Module1 still have opaque names: xkj, xkt, xku, xli, xlj, xlk and xqr. Tests that check a document's spectrum count, its colour-value alternative, its CIELab components or a wide string's characters therefore read as strings of letters. The request is to give these helpers descriptive names that say what each returns. Their behaviour stays exactly as it is. Doc comments that point at the old names should use the new ones. Tests and other callers that use these helpers need updating so the project still builds and reads clearly.

Each helper here is a thin read at a fixed offset. xkj returns the element count of a ReflectanceSpectrum, computed from the begin and end words at offsets 120 and 124. xkt returns the tag at offset 4 of an inner_ColorValues, and that tag says which alternative is held. xku calls mxd and then converts the pointer at offset 8 into a ReflectanceSpectrum*. xli, xlj and xlk read the three doubles of a ColorCIELab at offsets 80, 104 and 128. xqr returns either the inline buffer of a std.iq wide string or its heap pointer, depending on capacity. Nothing in these bodies is wrong; only the names hide their meaning.

I'll rename them to InnerColorValuesChosen and InnerColorValuesGetReflectanceSpectrum for the colour-value helpers, ReflectanceSpectrumValueCount for the spectrum count, and ColorCIELabGetL, ColorCIELabGetA and ColorCIELabGetB for the three components. The string helper becomes WideStringChars. These follow the naming pattern other helpers already use, such as ObjectClone and StringChars. I'm not touching bodies, signatures or offsets. A pure rename keeps the risk low, and any change in behaviour would show up as a test failure rather than hide inside the churn. xkv, xkw and xkx stay unnamed for now. The summary comment on the tag accessor lists them beside the reflectance getter, so that comment should name the new getter and keep the three unnamed ones as they are.

The other work is at the call sites. The CxF tests call xkt, xku, xkj and the CIELab getters, and the ColorPage tests call xqr. Those tests are also moving to new names for other helpers renamed alongside these, such as mzb, oyp and myu. The same goes for comments elsewhere that cite old names as examples. Any remaining reference to an old name will fail the build, so the compiler should find whatever I miss. Comment text won't fail the build, though, so I still need to search for stale mentions.

No new test is needed. The existing assertions already fix the behaviour: the tag value 0 for the reflectance alternative, a count of 6, Lab values of 38.0, -4.5 and -31.75, and the object ids "o2" and "o4" read through the wide-string accessor. If these pass after the rename, the change is behaviour-preserving.